Calling PerformMaintenance twice in quick succession can start two maintenance workers, because the "already running" check only takes effect once a worker actually begins. Overlapping runs could execute the same tasks concurrently. A second call made while a run is pending or in progress should do nothing. Separately, the run's completion result should only report success when no queued tasks are left, not unconditionally.

Today PerformMaintenance reads the volatile isExecuting flag and queues MaintenanceWorker on the thread pool, but the flag is only raised inside the worker. Two callers can both see it false before either worker starts, and both queue. The doc comment on PerformMaintenance even admits this. Making the field volatile doesn't help, because the problem is a check-then-act race. I'll put the test and the set inside a lock on a dedicated private object, so exactly one caller claims the run, and then queue outside the lock. I'd rather not use Interlocked here, because isExecuting is a bool. Once the flag is claimed up front, every exit path of the worker has to clear it. The early return when stopRequested is already set before the worker starts currently leaves without resetting, so that branch needs isExecuting = false. Otherwise maintenance could never run again. Any other early returns inside the worker still need a look.

The method that drains the queue currently returns true even if it stopped with tasks remaining. It should return maintenanceQueue.Count == 0 so callers can tell a complete run from an interrupted one. Tests should cover three things. Two rapid calls should queue only one worker. A stop before the worker starts should still allow a later run. An interrupted drain should report false.